On the water-coning form, the chart's zoom-reset button resets only the clicked axis, so a zoomed view stays half zoomed. Unchecking and checking the first calculation option also no longer enables or disables the porosity and related inputs. Both handlers should respond to their controls again.

In frmWConing, ChartMain_AxisScrollBarClicked and optCalculate0_CheckedChanged contain the intended logic. The first catches the ZoomReset button, sets IsHandled and resets X and Y together. The second disables lblPoro, txtPoro and the other unused inputs without clearing them. But neither procedure is attached to any event. There is no Handles clause on either, and the designer probably does not wire them with AddHandler either, though that still needs a look. So the chart falls back to its per-axis reset, and the option button has no effect on the inputs.

The fix is to add Handles chartMain.AxisScrollBarClicked and Handles optCalculate0.CheckedChanged. That matches the code style, since the other forms' handlers are being re-attached the same way. It also requires chartMain and optCalculate0 to be declared WithEvents. Before adding the clauses I need to confirm the designer has no AddHandler for these events, or each handler would run twice. A test should check two things: clicking reset on either axis restores full scale on both, and toggling optCalculate0 flips the enabled state while the typed values stay.